The listbar code has explicit casts that add nothing, such as casting null to a type just to pass it, or casting values that already have the target type. They make simple code harder to read. I want them cleaned up, with no change to behaviour.

In the getters for the default and selected images, a SimpleImage is created lazily with no directory resolver, so its URL is kept as given. If the item is already tracking view state, the new image starts tracking too. The null is cast to IProvideImageDirectoryResolution. That cast only matters if SimpleImage has another constructor that takes a reference type, because then a bare null could be ambiguous or bind to the wrong overload. I still need to check SimpleImage's constructors before dropping it. If there is only one candidate, plain null binds to the same constructor.

The same cleanup applies elsewhere in the listbar. The ListBox passed to DropDownControl needs no Control cast. In GetCss, the values from Groups and items probably already come back typed, which I need to confirm. In Group, DefaultValue((string)null) can become DefaultValue(null). I should check that the string constructor is still the one picked over object, and that no other overload makes the call ambiguous. A test should confirm that both images are created with no resolver and track view state as before. It should also confirm that UserControl and Tag still report a null default, so designer serialization does not change.